In the generated SDK wrappers, every cast method (the AsType_* family) and every Factory.Get overload passes a boolean to the wrapper factory and releases the returned native handle when that boolean is true. The variable's name and its nearby comment say it means "a new wrapper was created". The release logic only makes sense if it means the opposite: the factory already had a wrapper for that handle. Readers checking reference counts are misled. I want the naming and comments to state the real meaning, consistently across the wrapper classes, with no change in behaviour.

Each of these methods follows the same steps. It calls a native Djinee function and gets back an IntPtr. If that pointer is non-zero, it passes it to the target type's Factory.Get, which returns a bool through an out parameter. When that bool is true, it calls the matching Djinee *_Release on the pointer. Then it keeps the receiver and arguments alive with GC.KeepAlive. In this file the bool is named return_created. Cloud's Get_Guid_GeoSystem overload has a comment saying the factory reports whether it made a new wrapper and that only then is the handle released.

That description cannot be right given how the handle is used. A freshly made wrapper has to adopt the reference the native call just handed over. If the code released it in that case, the wrapper would hold a dangling handle. The release only balances the count when an existing wrapper is reused, so the extra reference is surplus. The flag therefore probably means "already had a wrapper". The code behaves correctly and only the name and comment describe it backwards. I still want to confirm this against Factory.Get itself before I commit to it.

I could flip the factory's out value and negate every `if` to match the old name, but that changes runtime semantics across many generated classes for no gain, and any missed site would leak or double-release. Renaming the local to found and rewriting the comment to "whether it already had a wrapper" leaves every condition and call exactly as it is. The same rename has to go into the sibling wrapper classes: CloudResource, DelaunaySurfaceObject, CompShapeObject and the others. Some of them use a different spelling, __retNew, for the same flag, so after this one name covers all of them. A few comments in those classes still speak of releasing "only when a new wrapper was made" or "whether the pointer is new". I'll need to look at those so the wording agrees throughout.

The null path stays as it is. When the native call returns IntPtr.Zero, the factory is never called, found stays false, nothing is released, and the method returns null. That includes a self-cast such as AsType_CompShapeObject, which can also come back null. The GeoSystem overload's GC.KeepAlive(id) and its conditional keep-alive for a non-null geoSystem are untouched.

A test should pin down the reference-counting contract rather than the name. The first lookup of a native handle should produce a wrapper that keeps its reference with no release. A second lookup of the same handle should return the same wrapper and release exactly once. A zero result should yield null with no release call. If the native side exposes a way to read reference counts, the test should assert on those counts directly, so any later change to the flag's meaning shows up as a leak or an over-release.